Every typed read method in the message reader class, including ReadByte, ReadInt, ReadShort, ReadUInt, ReadFloat, ReadDouble, ReadString, the color, Vector3 and Vector2 readers, and the array reader, repeats the same code to split the incoming string on '|'. The note explaining why empty fields must be kept appears only once, above ReadByte. Any future change to how fields are split would need the same edit in a dozen places. I want the splitting defined once and documented in that one place. Parsing results must not change.

Right now every read method begins by splitting `data` with `data.Split(new char[] { '|' }, StringSplitOptions.None)`. It then checks whether `fields.Length > splitNum`, tries to parse `fields[splitNum]`, and advances. `splitNum` starts at `startSplitNum` when `readMessId` is set and at 1 otherwise. The split call is the same in every reader: the byte and int readers, short, uint, float, double, string, both color variants, Vector3, Vector2, and the array reader that pulls `arrData` out of a field. Only ReadByte has the comment saying that `StringSplitOptions.None` is on purpose, so that an empty field like "a||b" keeps each later field at its index.

The problem is duplication, and that makes the code fragile. The `None` option carries meaning here, because the reader is positional and `splitNum` assumes field N sits at index N. If someone edits one of these calls later, perhaps swapping in `RemoveEmptyEntries` or a different separator, only that reader changes and the others stay as they were. The bug that follows is quiet: fields shift by one and values parse as the wrong thing, or fall back to 0.

My plan is a private static helper that takes the string and returns the split array, with the empty-field comment moved onto it as a summary doc. Every reader then calls it. It should be static because it uses no instance state, and `splitNum` stays the caller's business. I considered a bigger refactor, such as splitting once per message and caching the array, or one generic "read the next field" routine built on TryParse delegates. Both change behaviour or signatures. Caching would also break callers that pass a different `data` string on each call. The comment in ReadByte says a missing or unparsable field yields 0 while the index still advances, and that contract should stay exactly as it is. So this change only pulls the split out into one place.

On edge cases: the helper must use `StringSplitOptions.None` and the `'|'` char exactly, so that leading, trailing and consecutive separators behave the same as before. An empty input still gives a one-element array. The multi-field readers for color and vectors still index `fields` at several positions after one split, so each of them keeps a single call. The early `return null` in the array reader happens before the split and does not change. The float reader's comment about culture-dependent parsing of "1.5" describes a separate issue that this change leaves alone, and its comment stays in place.

Nothing else in the file needs to change. The helper is private, so callers elsewhere are unaffected. I still need to check whether any other reader further down the file, beyond the hunks I'm editing, builds its own split. If one does, it should call the helper too.

Tests should pin down the positional behaviour. A message like "id|5||7" read as int, string, int should give 5, an empty string, and 7, so the empty field still counts as a slot. A read past the last field should return the default value. A vector read from three fields with one empty should give 0 for that component and keep the others in place. Running the current test suite, or some quick round-trip messages, before and after should give identical results.